In the program's entry point, the two command-line arguments are held in locals named with an `m_` prefix, which reads like member fields, and `m_selPath` says nothing about what the second argument is. Rename them so the startup code is easier to read, with no change in behaviour.

When exactly two arguments are given, the entry point copies `args[0]` and `args[1]` into locals called `m_destPath` and `m_selPath`. It then passes both to the `frmMainForm` constructor in that order. The `m_` prefix is normally used for member fields, so these locals are easy to mistake for fields. `m_selPath` also hides the fact that the second argument is the source path, the counterpart to the destination. I'll rename them to `destPath` and `srcPath`.

This is a rename confined to the `args.Length == 2` block. The values, the argument order and the constructor call all stay as they are. The single-instance check and the visual-style setup that sit between the assignments and `Application.Run` don't use these names, though I'll confirm nothing else in that block refers to the old ones. Other files may keep their own `m_` fields, and I'll leave those alone. A test only needs to confirm that two arguments still reach the form as destination first, then source.